Several classes carry public helpers that nothing calls any more. These include an area lookup by world position in the area manager, a pop-up world-position getter, and extra energy and learned-skill accessors on the figure system. This dead surface should be dropped so the APIs show only what the game actually uses.

AreaManagement exposes GetAreaByPos. It walks every entry in m_dicArea and returns the first area whose box, centred on vPos with half-extents of half of vSize, holds the given point. It returns null when no box does. Because it takes the first match in dictionary order, its answer for overlapping areas is not well defined. That is one more reason not to keep it around unused. The same cleanup takes out RolePop.GetWorldPos and FigureSystem's MaxEnergy property, UseEnergy and IsLearned, which look like equally stale helpers.

I'd rather delete these than mark them obsolete or leave them in. Nothing should depend on them, and an unused public method invites new callers to rely on semantics nobody maintains. Before deleting, I still need to search the whole project, including prefabs, reflection-based lookups and any script hooks, to confirm there are no remaining callers. Lookup by id, Clear, and the other energy methods stay as they are. There is no behaviour to test. The check is that the project still compiles and that existing area and energy tests still pass.